The baseball menus, such as the home-run preload, call MenuManager.ChangeMenuTo and MenuManager.BackMenu to open a screen and go back. Both are empty today, so nothing happens when they are called. These screens should open through the game's normal menu navigation and return to the menu they were opened from.

MenuManager is an empty surface right now. BackMenu and ChangeMenuTo have no bodies, and LoadMenuWithParameter is typed to take a HelpMenu. Navigation already lives in GameState through LoadMenu and LoadPreviousMenu, so I forward to those instead of giving MenuManager a second stack. ChangeMenuTo receives a GameMenu value as an object. It only works if that value is the menu's Type, so I cast it to Type and call GameState.LoadMenu with no parameters. A value that is not a Type would throw. I rename the parameter to menu because hRNavigationMenu was misleading. BackMenu calls GameState.LoadPreviousMenu(null). I widen LoadMenuWithParameter's first parameter to the navigation Menu type so it is not tied to HelpMenu.

The screens also need helpers on the base menu: child lookup, localized text and stage size. They also need a ResultsBackground clip. A test should register HRPreloadMenu, open it through ChangeMenuTo(GameMenu.HRPreload), and check that it becomes the top of the stack with "Back" shown on its back button. It should then call BackMenu and check that the first menu is on top again and the stack count is one.